The table definitions still spell field types with the old prefixed enum members, such as `SboFieldType.db_Alpha`, `db_Numeric` and `db_Float`, and some also use `SboFieldSubType.st_None`. The wrapper enums now use plain names instead: `Alpha`, `Numeric`, `Float`, `Memo`, `Date` and `None`. Every user-defined field definition should use these plain names so the data layer builds against the current enums and reads consistently. The tables, fields, sizes, subtypes and defaults must not change; this is a naming update only.

In this definition class, the `TYPE` constants for BoxType, CompartmentNr, the divider field, ItemCode and the quantity field are declared as `SboFieldType.db_Alpha`, `db_Numeric` and `db_Float`. Their `SUB_TYPE` constants already read `SboFieldSubType.None`, and one reads `SboFieldSubType.Quantity`. So within this file only the field-type spelling is out of step. The `SboFieldType` members are moving to unprefixed names, probably along with the enum's own definition elsewhere. Any constant still pointing at a `db_` member will then stop compiling. That is why each `TYPE` here needs to become `Alpha`, `Numeric` or `Float`.

I could keep the old prefixed members as obsolete aliases so nothing breaks at once. That would leave two spellings for the same field type across the definitions, and the point is to have one. Renaming at the call sites is mechanical and the compiler catches every miss, so I am not adding aliases. Each definition must keep the same kind of column: alpha stays alpha, numeric stays numeric, float stays float. Everything else stays exactly as it is, including `SIZE` values such as 50, 30 and 0, the `Quantity` subtype, and the doc comments about free text and the missing item-master link.

The same rename has to reach the other definition classes. Those include the ones that use `db_Memo`, `db_Date` and `st_None`. I still need to search the whole project for any remaining `db_` or `st_` references, including code that maps these enums onto the DI API field types. For testing, a clean build is the first check. Beyond that, a test should confirm that field creation still maps `Alpha`, `Numeric`, `Float`, `Memo` and `Date` to the matching database types. It should also confirm that `Float` with the `Quantity` subtype still yields a quantity field.